Each test class signs in its own way. One helper saves the options and the others do not, so tests do not all start from the state the startup form leaves behind, and the same few lines are copied in several places. Test classes should share one sign-in step that starts from fresh data, logs in, and keeps the user the way the real program does. The test that opens a lesson's PDF also never checks that the row shows download progress, so a regression in that feedback would go unnoticed. It should confirm that a percentage appears while the file downloads.

This test class has a private static SignIn. It calls Ui.FreshData, logs in through BasicsController.Login, stores the result in Options.User and calls Options.SaveOptions. ControllerTests and QuizTests each carry a near copy that skips the save. The copies drift, and only some tests begin with the user persisted as StartupForm leaves it. I will move this version, with the save, into the shared Ui helpers as Ui.SignIn. Then I delete the local copy here and call Ui.SignIn in the PDF test, the bulk download test and the sign-out test. The other test classes switch to it too. They also hold the stub server for the class lifetime, as this class already seems to do, in place of try and finally blocks in each test.

The PDF test clicks the colBookPages cell and only checks the final state. It waits for the fake xdg-open to record the path, checks the file exists, checks PdfDownloading is false again, and checks the cell shows "l100.pdf". Nothing proves the in-between progress text ever reaches the grid. I will subscribe to grid.Invalidated before the click and record lesson.BookPagesDisplay on each repaint. This catches what the grid was asked to draw, not just where the value ended up. Polling the property instead could miss short states and would not show that the grid was refreshed.

The assertion must not be too strict. The handler probably fires many times, including at the start and after completion. So I only require that at least one recorded text starts with "دادەبەزێت " and ends with "%", without fixing a percentage. A small download may jump straight to 100, and a contains check still allows that. The lesson is captured from the first row before subscribing, so the recorded value belongs to the clicked row. I spell out the list's full type name so no using needs to change.